Installing or reinstalling the WhatsApp API reports success and marks it installed even when npm fails. When npm writes a lot of output, the install can also hang for good. The user should see an installation error in that case, the "wainstalled" setting should stay unset, and the button should work again so the user can retry.

In both the WhatsApp install handler and the reinstall handler, the npm process starts with standard output and standard error redirected. Nothing ever reads those pipes. The code then calls WaitForExit and, once the task returns, writes "wainstalled" and shows the success message. This causes two problems. First, if npm prints more than a pipe buffer holds, it blocks writing while we block waiting, so the install never finishes. Second, the exit code is never checked, so a failed npm still counts as installed. I could stop redirecting, but that would probably open console windows or change how the process is set up. Calling BeginOutputReadLine and BeginErrorReadLine right after Start, with no handlers attached, drains both pipes and drops the text, which is all we need here.

After WaitForExit, a nonzero ExitCode should throw an Exception carrying i18n.installationError. The existing error handling should then show it, which the tests expect as "Error: Error durante la instalación.", and the "wainstalled" write is skipped. I still need to confirm that this handling re-enables button1. The n8n install path needs the same exit-code check. The fake npm-cli.js should print roughly 80 KB and exit with code 1 when npm-falla is present. The tests should then check for the error message, that "wainstalled" is null, that button1 is enabled, and that a later install succeeds.